The main window's code, and a few places around it, is cluttered with fully qualified names such as System.Windows.MessageBoxButton, System.Collections.Generic.List, System.Linq.Enumerable.Contains, System.IO.File and System.Globalization.CultureInfo. These appear even where the namespaces are already imported or plainly could be. This makes already dense lines harder to read and review. The qualifications should give way to the short names and ordinary extension-method calls, and parenthesised casts should lose their redundant parentheses. Behaviour must stay exactly the same, with no change to what the app shows, writes or accepts.

Across the partial MainWindow files and the Booking model there are leftover long-form references. Examples are the YesNo argument to ReviewInteraction.Show, the point list built when fitting the map to jobs, the tile list in the map redraw, the BrushConverter behind Colour, the HorizontalAlignment on the form's button panel, and the CultureInfo lookup in FareText. In the startup handler, argument checks go through System.Linq.Enumerable.Contains and Enumerable.Last as static calls, and the JSON files are written with System.IO.File, System.IO.Path and System.Text.Json.JsonSerializer. Nothing is broken. It is just noise, and it hides the logic in lines that already carry several statements each.

I'm choosing to shorten names rather than restructure, because the goal is readability with zero behavioural risk. Converting the Enumerable calls to args.Contains("--website") and args.Last() binds to the same LINQ extension methods, so the flag matching and the "last argument is the UI-check input" behaviour stay identical. The cast (StackPanel)page.Children[0] only drops an outer pair of parentheses. The cast applies to the indexer result either way, so nothing changes there.

The main risk is name resolution. Short names need the right usings, either per file or global, and some names are ambiguous in a WPF project that may also reference WinForms or have implicit usings enabled. Possible clashes include MessageBoxButton, HorizontalAlignment, Brush, Image, Point and Path. I need to check each file's usings, and probably the project's implicit or global usings, so that every shortened name resolves to the WPF or BCL type it named before. Path in particular could collide with System.Windows.Shapes.Path, and Image with System.Drawing.Image. I'll add usings where they are missing rather than leave any qualification behind inconsistently.

Verification is mostly a clean build with no new ambiguity errors. After that, a quick run through the existing checks. Starting with --website and --serve-check should still write website.json and connection.json under Root with the same fields. FareText should still format in en-GB currency regardless of machine culture. The open-project prompt should still only proceed on Yes.